Every curve form's CSV export and screenshot hard-code "C:\spdat\Out" as the output location, so they ignore the archive output folder the application otherwise uses. They also fail wherever that drive or folder doesn't fit. The screenshot is also meant to open in Paint, but the current call does not do that. Exports and screenshots should go to the application's configured output folder. Each saved screenshot should open in Paint, including when its path contains spaces.

Right now the export handler checks for and creates the literal "C:\\spdat\\Out\\" and uses it as the SaveFileDialog's InitialDirectory. The screenshot handler builds "C:\Spdat\Out\" plus SystemSerialNumber, then appends a backslash and a name of this.Text, a timestamp and ".png". It then calls Process.Start(path, "mspaint.exe"). That starts the PNG itself through its default handler and passes "mspaint.exe" as an argument, so Paint is never launched on purpose. The same pattern is copied into every curve form, each with slightly different local names, so I need to fix all of them the same way.

For the folder, I point everything at Global.Variables.archiveFolder_Out, or at Variables.archiveFolder_Out or plain archiveFolder_Out where a form already uses that shorter form. I still need to check that it is populated before any of these handlers run and that it holds the folder we intend. I build the serial subfolder and the file name with Path.Combine instead of hand-adding backslashes. That way a configured folder with or without a trailing separator gives the same result. For the launch, I start "mspaint.exe" and pass the PNG path wrapped in quotes. Without the quotes, a form title or folder containing spaces would be split into several arguments.

Nothing else about the flow changes: the clipboard copy, the directory creation and the dialog filter stay as they are. Tests should check three things. The dialog's initial directory equals the configured folder. The screenshot lands under the configured folder, inside a subfolder named after the serial number. The launched process is mspaint with one quoted argument, checked with a path that contains spaces.